In CameraHandle's release paths, a local pointer is named m_Instance, the same as the field it copies. That makes it hard to tell which one is tested, deleted and cleared. Locals should get names distinct from the field, with behaviour unchanged, so the dispose logic reads clearly.

ReleaseInstance and ReleaseInstanceOnFinalize both copy this.m_Instance into a local also called m_Instance. They check it against null and against ownedByDisplay, pass it to Module1.delete with 96 bytes, and then null the field through this.m_Instance. With the same name on both, a reader has to track the "this." prefix to see that the field is cleared and not just the local. A later edit that drops the prefix would quietly null only the local, and a second Dispose or the finalizer would then delete again.

The least invasive fix is to rename the local to instance. I keep the local copy instead of using the field directly, so the structure stays as it is. The same pattern in the render service handle and the entity Add methods should get the same treatment for consistency. A test should confirm that a second release is still a no-op and that an owned instance is never deleted.